The config tool's device handling breaks on short or unusual serial numbers. Any serial shorter than five characters throws, both when the per-device key is built and when the tool checks for the mainboard bootloader. Saved parameters are looked up and removed by substring match, so one device can pick up or delete another device's saved state. Attach/detach events that come in with no sync context skip the save/restore of device state. The aim is for every device to attach without errors and for each to keep its own state.

Today `CreateKey` builds the key as `serialNumber.Substring(0, 4) + serialNumber.Substring(5)`. That throws for any serial shorter than five characters. The bootloader check, `serialNumber.Substring(4, 1) == "B"`, fails on the same inputs. The comments already admit both problems. My fix: if the serial is longer than four characters, drop only the fifth one with `Remove(4, 1)`; otherwise use the whole serial. For serials of five or more characters the key comes out the same as before. For the bootloader check I add a `Length >= 5` guard, so a short serial simply isn't treated as the bootloader. I keep the fifth-character rule as it is rather than redesigning the key.

The parameter list lookups use `key.Contains(par.Key)`. A stored key that happens to be a substring of the requested key counts as a hit, and the first such entry wins. So a device can restore the wrong device's saved state. Removal has the same bug, and it matters more because `AddParamToList` relies on there being at most one entry per key. I switch both the find and the remove to `Equals`. Keys are built the same way every time, so exact match is what was meant. I have to check that nothing else depends on the partial match. The devices without a serial already share one key, and that stays as it is.

In `CallBackAttachDetach`, when there is no sync context, the handler is invoked directly, and the save/restore step never runs. I route that branch through `SynchAttachDetach` with an `AttachDetachInfo`, so both paths behave the same, and I update the doc comment. It still runs on the scan thread, so the handler must not touch controls. Tests should cover serials of four and five characters for key building and bootloader detection, two keys where one contains the other, and that a state saved on detach is restored on attach with no sync context.